When a licensing administrator entry is marked as a group (the -Group switch), the cmdlets still resolve the account name or SID only against domain users. For a group, the missing SID or SamAccountName is never filled in. Group administrators should get their SID looked up from the account name, and vice versa, just as users do.

Right now, when only Account is given, the cmdlet calls UserPrincipal.FindByIdentity by SamAccountName to fill in AccountSid. When only AccountSid is given, it does the same lookup by Sid to fill in Account. Both lookups store the result in a UserPrincipal variable. A group never matches a user lookup, so for -Group the result is null and the other half stays empty. The fix is to pick the principal type from Group.IsPresent: GroupPrincipal.FindByIdentity when the switch is set, otherwise UserPrincipal.FindByIdentity. The variable then becomes a Principal. SamAccountName and Sid are both on the base Principal class, so the rest of each block works unchanged. I could search with plain Principal.FindByIdentity and skip the switch, but that might resolve a user when the entry is meant to be a group, or the reverse. Honouring the flag keeps the entry's type consistent.

The code that sets administrator.AccountSid before saving has the same user-only lookup. It needs the same treatment, keyed on administrator.Group. A test should create a group administrator with New-LicAdministrator, then Set-LicAdministrator it by -AccountSid with -Group. It should check that the returned object shows the SID, Group true and ReadOnly, and that the listing shows the domain-qualified group name next to the same SID.